When the selection contains something other than a job page, such as a panel, removing files or checking whether selected files are only partly selected throws an invalid cast exception. A mixed selection should work without crashing. Non-page items should simply be ignored, so users can remove the files behind the pages they picked even if other items are selected too.

Both the remove-files path guarded by _removeFilesAllowed and HasIncompletelySelectedJobFiles project BindableSelectedItems with a hard cast to LantavoUnitaryJobPage before reading ModelJobPage. The doc comment on HasIncompletelySelectedJobFiles even says that a selected panel throws there. So any non-page item in the selection brings down the command. I could wrap the cast in a try/catch or use an `as` cast with a null filter. Filtering with OfType<LantavoUnitaryJobPage>() is shorter and drops non-matching items in one step. It also drops nulls, which the `as` approach would need a separate check for. I'll update the doc comment so it says non-page items are skipped.

There is an edge case to check. If only panels are selected, selectedItems becomes an empty list, not null. Then jobFiles is empty, and the remove path's Any() check is false, so nothing happens. In HasIncompletelySelectedJobFiles, the count is 0 and the sum over no files is 0, so it returns false, which is reasonable. Tests should cover a mixed selection of pages and a panel, making sure there is no exception and only the pages' files count. They should also cover a selection of only panels.